The run-rule tests carry two helpers that check the same thing: that a special entry lands at the first slot after the placed height passes a given mark. One works from a pattern code and only ever finds the first occurrence. The other works from a raw index, with its own wording, so that the second reward in a run can be checked. The check should live in one place, and it should be able to verify a later occurrence of a code, such as the second reward, in the same way as the first.

Today `AssertComesAfter` takes a code, finds it with `ids.IndexOf(code)`, asserts the index is above 0 and that `h[i] > at`, then looks back with `FindLastIndex` for the last normal entry (id >= 0) before it. The reward-spacing test needs the second `CodeReward`, which plain `IndexOf` never reaches. That is why `AssertComesAfter2` exists. It takes the index directly and repeats the height logic: `h[index] > at` and `h[lastNormal] <= at`, with a message that starts "second reward at". Two copies of one rule will drift apart.

The smallest fix is to let the code-based helper start its search at a given position. I add an optional `from` parameter, default 0, and pass it to `IndexOf`. Every existing call keeps its meaning. The reward test can then call `AssertComesAfter(pm, PatternManager.CodeReward, next, first + 1)`, which finds the same entry the test already stores in `second`, and `AssertComesAfter2` can go. I prefer this to making the index-based helper the common one, because every other caller thinks in codes, and the code-based helper also gives the "missing" message.

Edge cases: if nothing matches after `from`, `IndexOf` returns -1 and the `i > 0` assertion reports the code as missing. The caller still guards with `second > 0` and asserts it just before, so that path stays as it is. The failure text becomes the generic "code … at height …" form. The test should still require that the second reward sits past `next` and that the last normal entry before it does not; I still need to check that the rest of the shared helper asserts the second part as the old copy did.